The schema builders log on again using the server from the current QBCore._act session. Some builders take that server from ServerName and another from DatabaseHost. Every logon and re-logon should read the same host property, so each builder reconnects to the same database consistently.

In this builder, each Framework.LogOn call passes QBCore._act.Database.ServerName as the server. That covers the first logon, before the SchemaChange lock is taken, and the re-logon after UnlockDatabase and LogOff. Another builder uses ServerName in the same way, and a third uses DatabaseHost. So the builders disagree about which property names the host, and the separate schema logon may not end up on the same server as the live session. I plan to use HostName everywhere rather than settle on either of the existing names. That way every logon and re-logon across the builders reads one property. I still need to check that HostName on the Act database object returns the host form that LogOn expects, including for a local or named-instance server.

The change is only to the argument. The username and password still come from GetControlText, and the lock and unlock order stays as it is. A test should pin down that both the first logon and the re-logon in every builder pass the same host and database name that QBCore._act holds.